When a RateioItem is mapped to RateioItemsDto, COD_RATEIO does not come out right. The existing COD_RATEIO value should be kept when it is set, and CodRateio should be used only when COD_RATEIO is an empty Guid.

The Mapster configuration for RateioItem to RateioItemsDto maps dest.COD_RATEIO twice. The first rule is unconditional and takes src.CodRateio. The second uses a ternary that falls back to CodRateio only when src.COD_RATEIO equals Guid.Empty. Because Mapster treats a bare Map as an unconditional mapping for that member, the first rule probably wins or conflicts with the second. Either way, the intended fallback never applies reliably, and a real COD_RATEIO on the source is lost. It is unclear why the entity carries both CodRateio and COD_RATEIO.

The smallest fix is to give the first rule a condition, Guid.Empty == src.COD_RATEIO. It then fires only in the fallback case and lines up with the ternary that follows. The other mappings and the second rule stay as they are. Deleting the first rule would also work, but a conditional Map is the Mapster-native form. It still needs a check that Mapster accepts a conditional rule followed by an unconditional one for the same member.

A test should pin down two cases. A source with an empty COD_RATEIO gets CodRateio. A source with a non-empty COD_RATEIO keeps that value.